The parameter forms of the accounting card indexes (records, turnovers and similar) need to check that the accounts a user enters actually exist in the chart of accounts of the chosen financial year. Today the test company data carries no chart of accounts, so these checks cannot be exercised.

The company data class currently holds financial years and currencies, and it can be read from a JSON file, but it has no chart of accounts. The validation of account fields on the parameter forms has to ask whether an account number such as "201-1" exists in a given year. That question will go through an accounts-plan repository, and the repository needs a source to read from. I will add an AccountsPlan dictionary on the company data, keyed by the year identifier as a short, and a ReadAccounts(int yearId) helper. The helper returns an empty list when a year has no plan, so a caller can simply call Contains without a null check. Keying by short and casting from int mirrors the year id type. I assume the cast stays within range for real ids.

The repository's existence check will call ReadAccounts. Its depth check splits the account number on '-'. The test host has to register this data with different plans per year. Year 1 holds "201" and "999", and year 2 holds deeper accounts. Tests should pin down that "999" is reported missing in 2025, that an unknown year yields no accounts, and that wildcard masks match only existing accounts.